The holiday calendar misses two Italian national holidays, 25 April and 2 June, so business-day checks and additions count them as working days. Separately, splitting a range into intervals yields empty intervals when one just touches a limit. Both should be fixed.

The holiday builder lists fixed-date Italian holidays plus the Easter-based ones. It has no Festa della liberazione on 25 April and no Festa della repubblica on 2 June. Because of that, IsBusinessDay returns true for them, and AddBusinessDays from 24 April 2024 lands on the 25th. Both are fixed dates, so adding them to the fixed list is enough. Each year then gains two holidays, and the two-year count goes from 20 to 24. Tests should pin that count, 2 June 2025 as a non-business day, and 24 April 2024 plus one business day giving 26 April.

In the interval loop, the skip checks are strict. An interval whose end equals lowerLimit, or whose start equals higherLimit, passes the checks. The cropping step then probably reduces it to zero length. Making both comparisons inclusive skips these touching intervals.